The UV setup in the land mesh generation has redundant casts that make an already dense line harder to read. The code should say the same thing more plainly, with generated UVs staying exactly as they are, so that later changes to the patch texturing are easier to review.

When LandScript builds each vertex, it computes lBase by dividing lW and lH by pWidthSegs minus 1f and pHeightSegs minus 1f. Each segment count is cast to float before 1f is subtracted. That cast adds nothing: pWidthSegs is probably an int, and subtracting the float literal 1f already makes the divisor a float. So I drop the casts on the segment counts. I keep the cast on lW and lH, since it also matches the float divisor and reads clearly as "this is a fraction". This is the same kind of tidying I'm doing elsewhere, such as dropping the lFrame copy of nFrame and the explicit Vector2 cast on WorldToScreenPoint in the bird script.

The arithmetic is unchanged, including the edge case. A patch with a single segment along one axis still divides by zero in the same way as before, and this change is not the place to alter that. The scaling by lUVRatio and the lFullOff offset stay untouched. A check should confirm that the generated lVertUVs for a multi-patch terrain are identical before and after.